A malformed translation JSON file in the plug-in's config folder currently throws during loading and can stop the whole plug-in. Such a file should be skipped and reported as failed, so the other languages still load and Awake still completes.

Today the loader reads each JSON file and calls JsonMapper.ToObject on its text with nothing around it. A truncated file like one that ends after a key and colon makes that call throw. The exception escapes the file loop, so one bad file can take down the loading of every other language. The code after the parse already checks whether slovnik is null before using it, and the loader probably reports a null result with its "Loading FAILED file:" message. So I put the parse and the key copy inside a try. On any exception I set slovnik to null and let that existing branch handle the failure. That is better than adding a separate error path.

The test setup is the other piece. The shared test game writes a broken file next to English.json and German.json before boot. The loader test then checks two things in the boot log: the failure line naming the broken file's full path, and "Awake completed". Together they show that the bad file is reported and that boot still finishes.